When a hero is wearing a rune, a rune update from the server does not reach that hero's copy. Instead it is stored as a second, loose copy in the player's rune collection. A worn rune should be updated where it actually sits, and its power-up notice should still fire.

Today `UpdateRune` looks up the old rune with `GetRune(id)` and then always writes `m_runes[id] = rune`. `GetRune` probably only searches the loose runes. So for a rune that sits in some hero's `info.runes`, `old` comes back null. The hero keeps the stale rune, a loose duplicate appears in the collection, and `OnRunePowerUp` never fires because `old` is null.

When the loose lookup misses, I'll search `HeroMgr.AllHeroes` for a worn rune with a matching id. If one is found, I replace it in place and keep it as `old`. I'll only write to `m_runes` when the id is already there, or when nothing was found anywhere. That way an unknown rune still becomes a new loose rune, as it does now, and a worn one is never duplicated. I considered simply removing the rune from `m_runes` after the update, but that would still leave the hero's copy stale.

Tests should cover:
- Updating a worn rune changes the hero's copy and leaves `m_runes` untouched.
- A higher star or colour rank on a worn rune fires `OnRunePowerUp`.
- A completely new id still lands in `m_runes`.